The list operations still depend on their own URL-unescaping and SharePoint date-conversion helpers, while the library and site operations are moving to the shared common helpers. Two code paths now do the same job, so list and library results can drift apart. Move the list operations onto the same shared helpers the library and site operations use. Row values must not change: relative URLs, form URLs, parent web URL and subsite path still come back unescaped, and Created, LastItemDeletedDate and LastItemModifiedDate are still converted with the server's regional time zone.

The list row builders fill several columns from raw SharePoint values. RelativeUrl is filled in both the fields-row path and the main row builder, from list.RootFolder.ServerRelativeUrl. SubSiteRelativeUrl comes from ParentWebUrl after GetFormattedRelativeUrl(true, false). For List and Read, the builder also fills DefaultDisplayFormUrl, DefaultEditFormUrl, DefaultNewFormUrl, DocumentTemplateUrl and ParentWebUrl. Each of these goes through an UnescapeUrl extension on string. The three date columns, Created, LastItemDeletedDate and LastItemModifiedDate, go through a ConvertFromSharePointDateTime extension called on the DateTime, with SharePointRegionalSettings.SharePointTimeZoneInfo.SharePointTimeZoneId as the argument.

The library executor does the same work through different entry points. Its Created column already calls DateTimeFunctions.ConvertFromSharePointDateTime(list.Created, ...) as a static. Its URL columns, and the site executor's, are being switched to UnEscapeUrl from the SharePoint15 common Extensions.System namespace, which both of those files now import. If the list executor stays on the old extensions, the project keeps two sets of helpers for the same job. Once the older ones are retired, which is probably the plan, this file would stop building. Matching the other executors lets one implementation define what "unescaped" and "converted" mean for every object type.

I could keep the old extension names as thin wrappers that forward to the shared code. That would leave this file untouched, but it keeps a second vocabulary alive with nothing to show that the two names do the same thing. Calling DateTimeFunctions directly for the dates, as the library Created column already does, seems clearer than adding an extension-method layer on top of it. So I'll switch every URL call site in this file to UnEscapeUrl, and turn the three date calls into static calls on DateTimeFunctions, passing the list date first and the time zone id second. The columns, conditions and method-type gates stay exactly as they are.

This file needs the same using directive for the common extensions namespace that the library and site files get. I need to check whether it already has it, and whether DateTimeFunctions resolves here without another import. I also need a project-wide search for any remaining UnescapeUrl or extension-style ConvertFromSharePointDateTime calls. The library file has more hunks beyond the form URLs, and other executors may still use the old names.

The edge cases are in the inputs. DocumentTemplateUrl is commonly null or empty for plain lists, and the default form URLs can be empty too. I need to confirm the shared UnEscapeUrl handles null and empty strings the way the old helper did, and not by throwing or returning something else. LastItemDeletedDate may hold a sentinel or minimum value on lists that never had a deletion. I'll check that the static conversion treats such values the same as the extension did. Argument order matters too: the date goes first, then the time zone id, in every call.

A test should build a list row for List and Read with percent-encoded values, such as a space encoded as %20 in the root folder URL and the parent web URL. It should assert that RelativeUrl, SubSiteRelativeUrl, ParentWebUrl and the form URLs come back decoded. A row for Create or Update should check that the detail columns stay unset. The dates should be checked against a known time zone id. A null DocumentTemplateUrl should pass through without an exception. A list row and a library row built from the same list data should also agree on every shared column except ListTemplate.